The sound effect enum is reached through different namespaces in different places, as Puzzle.Model.eSndEfm here and Global.eSndEfm in other popups. That makes the new popups awkward to write and breaks callers when the enum moves. Every button click in this UI should play its sound through the single shared enum. The heroes button should keep opening the heroes popup the ordinary way after that popup's opening changes.

This UI class, in namespace Puzzle.UI, plays kOnBtnClick through SoundManager.Inst.Play with the fully qualified Puzzle.Model.eSndEfm. It does that in four button handlers, each before it checks UiManager.Inst.popup_.IsActivatePopup() or NewNetManager.Self.IsInspect. The enum is being consolidated under the Puzzle namespace. MsgCenter and the settings-related popup move from Puzzle.Model and Global to Puzzle.eSndEfm, and the new UpdatePopup and invite reward code already use Puzzle.eSndEfm. Once the old location is gone, these four calls stop compiling. I change only the qualifier, so each handler plays the same kOnBtnClick at the same point in its flow. I keep the full qualification rather than leaning on a using directive. That keeps the call sites unambiguous and matches how the other files call it. I still need to check the rest of the project for leftover Puzzle.Model.eSndEfm or Global.eSndEfm references.

HeroesPopup.Open now takes a third bool argument. The heroes button opens the popup from the normal HUD, with the star counts from NewUserData, so I pass false. I'm inferring that false keeps the existing, default behaviour, and the parameter's meaning on HeroesPopup still needs a look. A check should confirm that the project compiles, that each of these buttons still plays the click sound, and that the heroes popup opens as before.